Placeholder GameObjects created to fill empty fields in scenes, such as HUD panels and effects, start out active. The game expects those to stay hidden until it shows them, so they appear too early. Bare placeholder objects should start hidden, and all placeholders should be recognisable as placeholders.

Right now, when a field's type is GameObject or a concrete engine Component (excluding Transform and PhotonView), Placeholders creates a new GameObject with the given name and parents it under the owner with SetParent(owner, false). It then returns either the object itself or a freshly added component. New GameObjects are active, so a blank panel or effect object handed to a HUD field such as NGUI_Control's is live from the start. The game expects to switch these on itself. I also want each placeholder object marked with go.placeholder = true, so other code can probably tell it apart from a real scene object. That field still needs a look on the GameObject type.

I only deactivate the bare GameObject case. Component placeholders like UILabel or TweenScale are probably written to and driven directly, so I leave them active rather than hiding everything. I set the flag and the parent first, and call SetActive(false) last, just before returning the object. A test should check three things: a GameObject field filled by Placeholders comes back inactive and flagged; a component placeholder's object stays active but is still flagged; and both end up under the owner.